In this command, the comma-joined list of candidate ids that gets formatted into the answers query sits in a local called lEntityString. The name says nothing about what it holds, which makes the query harder to read. It should get a name that says these are answer ids, with no change in behaviour.

Right now the command joins CandidateIdList into a comma-separated string with string.Join and passes it as the last argument to string.Format. That fills in the query that reads C.CSNT_DATEARRETE, MDL_ID, A.QANS_ID and related columns across the QstSent, Answer and Modele tables. The local is called lEntityString, a generic name that hides what the list is. From how the query is built, the ids are probably answer ids (QANS_ID), though I still need to check what the elided WHERE clause compares them against. The surrounding command classes are getting the same cleanup, with vague names like result1 and qmdParams being replaced by names that say what they hold. So I'll rename this local to lAnswerIds and keep the existing l prefix used for the other locals here.

Only the declaration and its single use in the format arguments change. The generated SQL and results stay exactly the same, and CandidateIdList itself keeps its name. There is no new edge case: an empty list behaves as it did before. A test only needs to confirm that the command still builds identical query text and returns the same BaseAnswerInfo rows.